The Replay Records window has grown two extra ways in. One preloads a verified backup bundle before the window is shown. The other reloads the recording list when the user picks a different recording source. Both add polling, version counters and cleanup paths that make the window's busy/cancel logic hard to follow. The window should instead focus on its core flow: scan recordings, pick one, load it, refresh, open a backtest. Every user action should go through one plainly named operation runner, and imports the window no longer needs should go.

Today the partial class exposes `LoadVerifiedBundleAsync`. It refuses to run if the window is visible or `_bundleLibrary` is null, and it stores the manifest hash in `_verifiedBundleHash`. It then scans the bundle, disables `OpenRecordingButton`, and loads `_recordings.Single()`. On any exception, cancellation included, it disposes the unshown bundle before rethrowing. Alongside that, `OnRecordingSourceSelectionChanged` works like this:
- It bumps `_sourceChangeVersion` and `_recordingSelectionVersion`.
- It sets `_changingSource` and cancels `_operation`.
- It spins on `Task.Delay(20)` until `_busy` clears.
- It reloads through `ExecuteAsync`, and only the newest handler resets `_changingSource`.

That is a lot of coordination for a secondary path. It also interacts with the recording-selection handler through shared counters and flags.

I am taking both paths out of the window entirely rather than trying to tighten their interplay. For example, I could replace the 20 ms poll with awaiting the running operation, but that would keep the extra state while the core flow doesn't need it. I'm also renaming `ExecuteAsync` to `RunOperationAsync` so the helper's role is obvious at every call site. That means updating the calls in every partial file: the recording-selection load here, plus the `Opened` scan, `RefreshRecordings` and `OpenBacktest` elsewhere. With the bundle and source code gone, the usings for `TALRIVO.Application.Runtime`, `TALRIVO.Domain.Replay`, `TALRIVO.Domain.Markets`, `DorneRa.Desktop.CloudServices`, `DorneRa.Desktop.Backup` and `TALRIVO.Persistence.MarketRecords` should no longer be needed in this file. The compiler will confirm that.

Several other things still need a look:
- Whatever calls `LoadVerifiedBundleAsync` must be changed or removed.
- The XAML probably wires `SelectionChanged` on `RecordingSourceInput` to the removed handler, so that hookup, and possibly the control itself, has to go.
- These helpers may become orphaned: `ScanVerifiedBundleAsync`, `DisposeUnshownBundleAsync` and `ReloadRecordingSourceAsync`.
- These fields may become orphaned: `_bundleLibrary`, `_verifiedBundleHash`, `_sourceChangeVersion` and `_changingSource`.
- Any check of `_changingSource` in the recording-selection path has to be revisited, since nothing would set it anymore.

Edge cases to keep intact are in the recording-selection handler that stays. `_loadingSelection` must still be set around the load and cleared in `finally`, so that a failing or cancelled load doesn't leave selection handling stuck. Tests should pin down the following:
- Opening the window still triggers a recording scan.
- Choosing a recording loads it through the operation runner and resets the loading flag even when the load throws.
- Refresh and backtest actions still run through the same runner, so the busy state is respected.
- The project builds with the trimmed usings and no dangling event bindings.